The QR code property page can get stuck when the user switches to another shape while a QR edit or sizing edit is still being applied. The "applying" state set for the old target is never cleared, so later edits on the page are ignored, and the sizing fields for the newly shown shape keep stale values instead of being reset. Also, when the page is torn down after the current interactive context has changed, the page stays subscribed to the old context's change notifications. Edits should keep working after retargeting, sizing fields should reflect the new shape, and teardown should fully detach the page.

Right now the guard that wraps a prepared QR edit writes `_QrApplying` through a setter that checks `lifetime == _QrEditLifetime`. The comment says this protects a new target from a guard disposed late. But the same check also blocks the final write of false. If Cleanup or a re-Initialize bumps the lifetime while an apply is running, the guard's dispose tries to clear the flag and gets ignored. `_QrApplying` then stays true for the new target. The sizing guard in `Begin()` has the same flaw with `_QrSizingApplying`. It only writes when `SameTarget` holds, so after a target switch the flag stays set and `RefreshQrSizingDraft` is never called.

I want to keep the protection against setting a flag for a target that has moved on, but always allow clearing it. That is harmless: no new edit can be prepared while the flag is set, so a stale guard cannot clear a flag that belongs to someone else. I could instead reset both flags in Cleanup or Initialize. But the guards' own dispose already runs at the right moment, and clearing early would let a new edit start while the old apply is still unwinding. For sizing, when the apply ends on a different target, the refresh has to do more than reread the model. The new target's Initialize probably skipped its draft reset because the flag was set then, so the refresh must do the full reset when `SameTarget` is false. `RefreshQrSizingDraft` needs a reset option for that, and I still need to check whether it has one or whether it must be added. The order of operations matters: the flag has to be cleared before the refresh, so the refresh is not blocked by a flag that is still set.

Teardown has a separate problem. The handler is added to `InteractiveContext.Current` at Initialize, and Cleanup removes it from whatever `InteractiveContext.Current` is at that later time. If the current context changed in between, the remove goes to the wrong object and the original context keeps a reference to this page. I'll store the context that was actually subscribed in a field, unsubscribe from that one, and null the field. The workspace subscription already works this way through `_TargetWorkspace`.

Tests should pin down three cases:
- A QR apply whose lifetime is bumped midway ends with `_QrApplying` false.
- A sizing apply that finishes after retargeting ends with `_QrSizingApplying` false, and the sizing text boxes show the new target's values, fully reset.
- A page initialized under one context and cleaned up under another no longer receives that first context's property changes.